The chart's toolbar and context-menu layer (ChartUI) no longer fits the chart it sits on. The chart core and the command model have moved on. Commands now carry a plain name, a visibility flag and an executor per command type. Linked controls attach and detach. The chart exposes its services and UI through new members. ChartUI still talks to the old ones, so it does not build or run against them. Applications also cannot link their own buttons and menu items to chart commands, because SetCommand is not public. ChartUI should work with the current chart and command model, and SetCommand should be public.

Today ChartUI implements IChartUIService and uses it to pass its parent and chart down to the command list, the toolbar attributes and the context-menu attributes. Everywhere else it reaches into the chart through members that no longer fit the current model:
- it reads the service container from Chart.chart and the control from chartInternal
- it checks Chart.IsProcessing() before handling clicks
- it goes through Chart.ChartUI to reach the command manager
- it reads the cursor from chartCursor
- it drives the toolbar through a field named toolbar

On the command side it calls ObtainName() and IsVisibleInEnvironment on Command, works with ChartCommand and its CommandType, and uses Init, Stop, isInitiated and chartControl on CommandUI. The newer Command class has Name, which falls back to the type name, and a Visible property. Executors are CommandExecutor objects keyed by Type, so each of those call sites needs rewriting.

I swap the element interface for DC01.IChartElementWithMigration. The explicit Parent and Chart implementations move to it, and so do all the casts that push the chart into commandList, toolbarAttributes and contextMenuAttributes. That keeps the same propagation pattern the code already uses rather than inventing a new wiring path. ChartUI becomes partial, because some of its members are probably better kept in a companion part. IsCommandExecutionMode is one of them; I still need to check where it lives. The service container now comes from Chart.Common.container, cast to ServiceContainer. The chart control comes from Chart.Common.Chart, and ChartImage is looked up through that same container. Both depend on Chart being set, as before.

The new CommandManager takes the ChartUI and builds one executor per supported type. I construct it in the ChartUI constructor, and the order matters: it has to exist before CommandCollection is created and initialised. Command.Text and Description fall back to the executor's defaults, and initialisation probably resolves executors through the manager. If it were created later, defaults could come back empty.

Click handling and IsInProcess switch from the chart's processing check to IsCommandExecutionMode. This is a real change in meaning, not just a rename. The mouse-down early return and IsInProcess now key off command execution rather than chart processing, so I need to confirm callers expect that. The right-click path calls ContextMenu.Show(), and hit testing still skips the context menu when the toolbar is hit. The financial-indicator reapplication walks CommandExecutor instances from GetCommands(FinancialIndicatorsGroup) and compares on Type. It still excludes ErrorBar, and it still re-reads the link after Execute because a new derived series may appear. Image caching keys on command.Name; the surrounding comment says the lookup ignores case.

SetCommand, both the getter overload and the setter overload, becomes public, since applications need it to link their own components. Its rules stay as they are:
- a null command or an empty name unlinks the component and now calls DetachUI
- an unregistered name still throws ArgumentException outside a run
- a component linked during design is attached later by InitCommands, which now checks IsAttached and calls AttachUI
- the backup reference is stored in m_backupChartUI when unset

The commands-stopping loop calls DetachUI too. CommandUI has to provide these members, so it is one of the other files that must change.

Tests should pin down several things. The visible-commands list includes only commands with Visible set. SetCommand with null detaches and removes the link, and with an unknown name outside a run it throws. Design-time links get attached once the run starts. Reapplying financial indicators keeps each derived series' legend text and position. Clicks are ignored while IsCommandExecutionMode is set.